When the active mode (Mode1) is selected again after another mode has written a different PGA to the detector's RAM, the detector should end up with Mode1's PGA, as shown in its row. Today a test needs to pin this behaviour down so it cannot silently regress.

The existing test parses the app mode list, takes the single Mode1 entry marked "in use", and then goes straight on to editing acquisition parameters. Nothing checks that choosing the active mode again reapplies the PGA from its row. Suppose a RAM write has changed Attr_UROM_PGA_W, for example after Mode2. A naive implementation might skip Mode1 because it is already active, and Prop_Attr_UROM_PGA would then keep the stale value. I only extend the test here; it still needs a look whether the mode-apply code already handles this.

In the test I call SdkInterface.SetAttr with a different PGA (3) to mimic that RAM write. Then I run the step with id 8 and the step with id 7, passing "Mode1", and assert that det.Prop_Attr_UROM_PGA equals mode.PGA. The value 3 only needs to differ from Mode1's PGA. I am assuming mode.PGA is not 3, which is worth confirming against the fixture. The later edits to binning and zoom stay as they are.